The CreditCard code carries Visual Basic–style leftovers: unused exception locals in catch blocks, an awkward array size written as Length - 1 + 1, and VB helper calls for simple character comparisons. The task is to tidy these into plain, idiomatic C# with no change in behaviour, so the code is easier to read and maintain.

In two catch blocks, the ones that add "Invalid card read" and "Invalid expiry date", the code assigns ex to a local e that nothing reads. Dropping that local leaves ProjectData.SetProjectError(ex) and AddError as they are. In the Luhn section, digits is sized CardNumber.Length - 1 + 1. That is just CardNumber.Length, the bound the loop after it iterates to, so writing it directly changes nothing. I keep ProjectData here because it is still called. Whether the VisualBasic reference can go entirely from this file is something I still need to check.

The reader class needs the same treatment. Conversions.ToChar("\r") and the Operators.CompareString checks against "%" and "?" become plain char comparisons. With the comparison flag false these should match exactly for single characters, which a check on those characters can confirm. The timer's hardcoded 100.0 becomes EndCardThreshold, and I need to confirm its value matches. Once nothing in that file uses Microsoft.VisualBasic.CompilerServices, its using can go.